Tapping "load more" while a load is already running still advances the page index, so the next real load skips a page. The wait form is also closed off the UI thread. One branch of the response handling processes the result without showing the user the server's message.

In loadData, idx is reset to 0 or incremented before the IsBusy guard runs. A tap that gets rejected because a load is in progress still bumps idx, and the next accepted load requests the wrong page. I'll move the IsBusy check and the IsBusy = true assignment to the top, so a rejected call leaves idx alone. A refresh while busy is dropped too, which seems fine. The continuation that calls AppData.CloseWaitForm and clears IsBusy runs on the default scheduler, probably a pool thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so it runs back on the UI context, where touching the form and the bound property belongs.

In the response handling near the lstTable branch, the code reads the first token and then says nothing to the user. I'll add an AppData.ShowMsg call using AppData.session.GetMsg(msg) so the server message appears. A test should check that a call made while busy keeps idx unchanged, and that the wait form closes on the UI thread.